Setting IsTransparent on the canvas settings ignores the value passed: assigning false still makes the background transparent. Assigning false should give a transparent background an opaque colour, so callers can turn transparency off and the property acts like an ordinary boolean.

The getter reports transparency as _bgColor.Alpha == 0. The setter ignores value and always copies SimpleColor.Transparent into _bgColor. It uses CopyFrom instead of replacing the field, so anyone holding BackColor sees the change, and I want to keep that. The bug is that false still clears the colour. At least one caller, the dialog that builds settings from the transparent checkbox, only assigns true when the box is checked. Its comment says assigning always clears, so that comment needs updating to say only true clears.

For false, I only act when the colour is currently transparent, and then copy in opaque white, SimpleColor(255, 255, 255). If the colour is already opaque I leave it alone, so an existing background colour survives. White is an arbitrary choice but a reasonable default. Tests should check that true makes Alpha zero, that false on a transparent colour gives white with non-zero alpha, that false on an opaque colour keeps it unchanged, and that a held BackColor reference sees each change.